Session logs lose or garble text around OSC sequences that end with ESC \ instead of BEL, such as OSC 8 hyperlinks. Logging should strip every OSC sequence and keep the visible text around it, so that link labels still show up in the saved log.

Today AnsiEscapeRegex matches an OSC as ESC ] followed by any run of non-BEL characters and then a BEL. An OSC terminated by ESC \ therefore has no end of its own. If no BEL comes later in the chunk, the whole sequence is left in the log. If a BEL does come later, the match runs on to that BEL and removes the visible text in between. A hyperlink followed by a BEL-terminated title on the same line is the worst case: "Link kept" would vanish. I'll stop the OSC body at the first ESC as well as at BEL, and accept either BEL or ESC \ as the terminator. That keeps each OSC match short and does not need a lazy quantifier.

One side effect: an OSC with an ESC inside that is not followed by a backslash no longer matches at all. Sequences split across two drains are still missed, as the doc comment already says, and I'll update that comment to name ESC \ as a terminator. The test should send, in a single chunk, an OSC 8 link closed by ESC \ and a title closed by BEL. It should then check that the log keeps "Link kept" on its own line. That extra line moves the check for "Second logged line" down to Row(3).